In the shop and inventory character preview, any slot with nothing equipped and no shop item selected should fall back to the character's basic part. That fallback is now broken. The basic helmet, jersey, pants, gloves or shoes look cannot be found, and the basic frame, suspension, gear, tires and saddle do not resolve to item data. The preview then shows wrong parts or fails outright. This affects any character wearing only basic parts and any bike without a chosen part. Both the wear and bike previews should again show the correct basic parts.

In ShopInvenChar, each wear slot takes the equipped or selected item when there is one. Otherwise it asks ExtensionMethod.Get_BasicWearUID for the slot type and the character. The value it gets back goes directly into TableManager's GetItemLookOutData to read the model and material paths. The bike preview works the same way. Each part takes, in order, the explicitly set ID, then the shop product index, then Get_BasicBikeUID for the part type and curDBPack.bodyID. The result goes into Get_DBItem. The same logic appears twice in the file, once for each of the two preview paths, so there are ten wear call sites and twelve bike call sites.

The cause is probably that the basic-UID helpers no longer return the table index. As I read the reworked inventory side in CharacterDB, basic parts are now owned copies. Progress_EquipBasicParts takes the value from Get_BasicWearUID or Get_BasicBikeUID and checks it against ownedItemsContainer, so the helper's return value now identifies the owned basic copy. I take it that this identifier is the negated table index, with the sign marking a basic copy. The item and look-out tables, though, are still keyed by the positive index. I need to confirm this in the helpers before relying on it. If they already return a positive table index, negating the result here would break every lookup.

I could change the helpers so they return the table index, or add a separate helper that returns the table form. The CharacterDB code, however, depends on the signed value as the owned-item key, and other callers may too. Changing the helper's meaning would move the bug into the equip flow. Adding a second helper for only these call sites is more surface than the problem needs. The smallest consistent fix is to negate at each point where the preview turns a basic UID into a table lookup. The helper stays as it is, and the conversion happens at the table boundary.

The conversion applies only to the basic fallback branch. Explicitly set IDs and shop product indices are real table indices already, and they stay untouched. There is one edge case. When no basic part exists, the helper presumably returns 0, negating it still gives 0, and the lookup fails just as before. The existing comment says the wear lookup runs without a null check and a missing basic look throws. This change neither fixes nor worsens that behaviour, and I will not widen its scope here.

All of the call sites need the same treatment. That means the five wear slots and six bike parts in both preview paths. Missing even one would leave a single part rendering wrong, which is easy to overlook in a visual check. I should also search the rest of the project for other places that pass Get_BasicWearUID or Get_BasicBikeUID straight into GetItemLookOutData or Get_DBItem. Any such caller probably needs the same conversion. The CharacterDB owned-copy checks, on the other hand, should keep the signed value as it is.

A test should take a character with no equipped wear and no shop selection. It should check that the look-out data for each of the five slots resolves and gives the paths of the basic item. A second test should do the same for a bike with nothing set and no shop product, checking that Get_DBItem returns non-null data for frame, suspension, gear, both tires and saddle. It should also confirm that a set ID or a shop index still passes through unchanged, and that the basic value used for the owned-copy check keeps its sign.